Two things in the main window do not work as expected. The Opciones menu item does nothing when clicked, so users have to find the configuration tab by hand. The simulated-reception box only treats a CR LF pair as a line break. Under Mono, pressing Enter inserts a lone LF, so several frames typed there are read as one bad frame instead of one frame per click. Opciones should open the configuration tab, and the simulator should split on either kind of line ending. The tests should cover both, plus the save prompt for a buoy with no unit ID.

The button handler for simulated reception currently splits txtSimulacionEntrada.Text on vbCrLf only. It then drops the first line by skipping two characters past the first vbCrLf. With LF-only text, the split gives a single element, so the whole box is taken as one frame and cleared. The Opciones menu item has no Click handler at all. My fix strips vbCr before splitting on vbLf, and trims the box by looking for the first vbLf and skipping one character. That handles both CR LF and LF input with one code path, and it does not depend on knowing the platform. A CR left at the start of the remaining text would probably be removed by the Replace on the next click anyway. The menu item gets a small handler that selects tabConfiguracion.

In the tests, the favourites test currently sets SelectedTab to tabConfiguracion directly. I want it to start on tabER, click OpcionesToolStripMenuItem, and assert that the configuration tab is selected. That way the menu is exercised through the normal path. In the simulation test I switch the separator between the two frames to vbLf. The existing assertions then check that the first click processes only "$MT300,21,1" and that the bad-checksum second frame is logged. A plain LF is the case that failed before, so it is the one worth pinning. CR LF still works because the carriage return is stripped.

I also want to cover saving an MMB configuration with an empty txtmmbIDFaro. I loop over No then Yes as the answer and target a separate sin_id.mmb path. After each mnuGuardar click, the test asserts that a message containing text 1005 appeared, and that the file exists only when the answer was Yes. Running No first matters, because otherwise the file left by Yes would make the No check fail. I still need to check that Guardar really prompts with 1005 and stops on No. If it does not, that needs fixing too.